Two problems in the SCPI status register code need fixing. First, when a non-global register already has sessions, setting or clearing a condition bit for all sessions leaves the prototype's condition unchanged. Sessions created later then start from an outdated condition value. Second, a shared condition keeps every status register that was ever attached to it alive. Registers from finished sessions are never collected and keep receiving event updates. Concurrent sessions attaching, detaching and updating can also collide. Later sessions should see the current condition, and abandoned registers should be released.

When the session is null, `SetConditionBit` and `ClearConditionBit` forward the change to every entry in `SessionSpecificData`. They touch `m_register`, the prototype, only when `SessionSpecificData.Count == 0`. That is correct for a global register, where the prototype and the sessions share one condition object, so updating through any session already updates it. For a non-global register, the prototype owns a separate condition. Once a session exists, the prototype never gets the change, and new sessions are copied from a stale value. I am extending the condition to `SessionSpecificData.Count == 0 || !m_isGlobal`. The global case stays as it is, so a shared condition is not updated a second time. I am also rewording the summary comment to describe this.

The second problem is in the nested condition class. It keeps `m_statusRegisters` as a table with the register as both key and value, which is a strong reference. `AddStatusRegister` pins every register that shares the condition. If a session's register is dropped without `RemoveStatusRegister`, it leaks. Every later transition in the set and clear paths also keeps calling `UpdateEventRegister` on it. Relying on every caller to remove registers reliably seems fragile, so I am storing a `WeakReference` as the key with a null value. The update loops will skip entries whose `Target` is gone. Nothing touches the table under a lock today, so I am locking on `m_statusRegisters` in add, remove and both update loops. That stops a session being added or removed while another thread enumerates the keys.

Keying on `WeakReference` means lookup by register no longer works, because each wrapper only equals itself. `RemoveStatusRegister` therefore has to scan the table. I am using that scan to also drop entries whose target has been collected. The stale entries go into a separate list and are removed after the loop, so the table is not changed during enumeration. Dead entries are only purged on remove, so the table can hold some empty wrappers until the next removal. That costs little, since the loops tolerate null targets. One thing still needs checking: `UpdateEventRegister` now runs while the lock is held. If it can call back into add or remove on the same thread, the lock is re-entrant, but the table would change mid-enumeration and throw. I expect it only touches event and enable state, but I will confirm that.

The `retVal = ... || retVal` ordering stays, so every live register is still updated and the loop does not stop early. Nothing outside these methods should need to change, because the add and remove signatures are the same.

Tests should cover the following. For a non-global register with at least one session, setting a bit with a null session and then creating a new session should give that session the bit. The same check should hold for clearing. A global register should behave as before, with the shared condition updated once. For the weak references, attach two registers, drop one without removing it, and force a collection. A later transition should still update the live register without errors. After `RemoveStatusRegister`, the removed register should stop receiving updates.